When a fault handler in the UI service decorators chooses the continuation named "return empty result", the decorator does not return anything empty. It throws DecoratorAbortException with the original error inside. The banking payments decorator has the same behaviour under a value simply called "Return". The code comments already have to warn readers about this ("despite the name"). Anyone writing a fault handler is misled about what their choice does. I want one continuation value whose name plainly says the operation is aborted and an exception is thrown, used the same way by every decorator, with the behaviour left as it is.

In each decorated member, the catch block asks the fault handler for a DecoratorFaultContinuationAction and switches on it. Retry calls the member again through an interface cast, such as IPresentationExportService<IContactLogDetail> for GetAllItems and GetItems, or IService and IServiceBase for the explicitly implemented CompanyFile and Application properties. Nothing caps the number of retries. ReturnEmptyResult throws a DecoratorAbortException that carries a member key, for example "PAPI.Export.IContactLogPresentationExportService.GetAllItems", plus the caught exception. Any other value falls to the default branch, which rethrows. The IPaymentsService.ProcessPayment overloads follow the same pattern, but compare against a value named Return. So the trouble is the name, not the behaviour: two differently named members both mean "abort with the original fault wrapped".

I could make the name true instead, by returning an empty sequence from GetAllItems and GetItems. That only works for the enumerable members. CompanyFile and Application have no sensible empty value. ProcessPayment would also leave its out parameters bankFileBuffer and validationResults unassigned, as the existing comment there notes. Callers probably rely on catching DecoratorAbortException as well. So I'll keep the throw and rename the value to AbortAndThrow, using that one name in both the export decorators and the payments decorator. I'll also reword the comments that currently apologise for the old name. The Retry and default branches stay untouched.

Other code still has to follow. The enum definition needs the new member, and I need to check whether both ReturnEmptyResult and Return exist there and fold them into one. Whatever template or generator produces these decorator files should emit the new name. Every fault handler that returns either old value has to switch over, or it will stop compiling. Tests should check three things. Returning AbortAndThrow yields a DecoratorAbortException whose inner exception is the original one and which carries the expected member key. Retry re-invokes the member. Any other value rethrows the original.